The admin views (the connections form, the hardware monitor, and the service log window) often get nothing back from the hardware server's admin queries. The server and each client keep their own copy of the admin key, and those copies don't always match. When they differ, the query returns nothing, so connection and line-state information never appears. The server and all its clients should share one admin key so these views always get their data.

Right now HardwareServer keeps its own private AdminPassword constant. AdminQueryStateObject checks the caller's value with a plain equality, and AdminQueryState uses a case-insensitive String.Compare, returning String.Empty on a mismatch. On the client side, frmConnections, HWMonitorViewModel and ServiceLogWindow each pass their own hard-coded literal. ServiceLogWindow's literal is not the same as the GUID the other two use. So some of the admin data probably never reaches the UI, and ServiceLogWindow's comment says the old values just stay on screen. The cause is that the same value is written in several places with nothing tying them together.

The simplest fix is to put a single public constant in HardwareShared, which the server and the client projects already reference, and point every caller at it. I'll drop the server's private constant instead of keeping it as an alias, so a second copy can't drift again. I'm leaving the comparison semantics of both methods as they are; only the source of the value changes.

GetAllLineStates is also an admin query, so I still need to check that its server-side implementation compares against the shared constant and not a leftover literal. I also need to search the solution for other hard-coded copies of the key. A test should check that AdminQueryStateObject returns a non-Nothing state, AdminQueryState returns non-empty text, and GetAllLineStates returns data when called with HardwareShared.AdminPassword. It should also check that a different value still gets the empty result.